The generated table wrappers reach the dictionary root inconsistently: some through `this.root`, one through `base.root`, one through a fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. Every wrapper should resolve the root the same way so they build and behave alike wherever the root comes from.

Each wrapper's table getter lazily fills `wrappedTable`. When `formName` is null it looks up the named table in `root.Dictionary.Tables`; otherwise it looks in `root.Dictionary.Forms[formName].Tables`. Besides the table name and whether members are written with `this.`, the wrappers differ in how `root` is qualified. `this.root` and `base.root` only compile if `root` is an instance member. The fully qualified form points at a specific class. So if `root` is, or is about to become, a static member reached from the base class, the `this.` and `base.` versions probably stop compiling, and the qualified one ties that wrapper to one place. A bare `root` resolves through normal name lookup in every case, so I use it everywhere, including in the other wrappers I still need to sweep.

I leave everything else alone: the null check on `wrappedTable`, the caching, the `formName` branch, whether it is written `formName` or `this.formName`, and the table name strings. For each wrapper, a test should show that the getter returns the global table when `formName` is null. It should also show that it returns the form-scoped table otherwise, and that a second call returns the cached instance.